The skill status icons shown over units in battle are in a broken state. The code that adds, ages, rotates and removes these icons uses member names that do not match the current icon data and per-unit container definitions, so the battle code does not build. When two or more of a unit's icons expire in the same frame, or when all icons are cleared at once, some entries are skipped and stay in the list. Every icon should expire on time, clearing should empty the list completely, and the code should compile again.

The add path looks through `mSkillStatusIconData[uniqueID].listData` for an entry with a matching type. If it finds one, it extends that entry's time. If not, it appends a new entry, and it sets the unit's `SkillStatusIcon` on the blackboard when that is still `NONE`. The per-frame update counts down each entry, calls `RemoveSkillStatusIcon` on any entry that reaches zero, and once a second moves `showIndex` on to the next icon. All of these paths read `type` and `time` on `SkillStatusIconData`. The clear-all path in the other partial file already reads `skillStatusIcon_type`, so the data type is probably declared with `skillStatusIcon_type` and `lifeTime`. I will rename every access in this file to those two names. I won't add aliases, because two names for one field would only let the mismatch come back.

The other bug is in how removal meets iteration. The update loop walks `listData` forward, and `RemoveSkillStatusIcon` removes an element from that same list. After a removal, the next entry slides into index j and the loop steps past it, so an icon that expires in the same frame is not aged or removed until a later frame. I will walk backward from `Count - 1` to 0 instead. The add path keeps types unique per unit, so the entry removed by type is the one at j. Only indices above j shift, and the loop has already visited those. The entries that survive are copied back into `listData[j]`, which is probably needed because the entry is a value type. Walking backward leaves that index valid. Copying the list first would also work, but it allocates every frame for no gain.

The clear-all loop in the other file has the same forward-removal flaw. It also still reads the old `iconList` member, so it has to change to use `listData` and run in reverse. The container class with `listData`, `IconChangeTimer` and `showIndex` is defined next to the other declarations there.

Tests should cover three cases. First, a unit with two icons whose lifetimes end in the same frame should have an empty list after one update, and its blackboard icon should go back to the state the else branch sets. Second, clearing all icons should leave every `listData` empty. Third, adding an existing type with a longer time should extend `lifeTime` without adding a second entry.